On the photo screens, moving a photo up or down in the list often highlights the wrong row afterwards, or fails outright with an index error. This happens whenever a case's photo numbers don't start at 1, have gaps, or share numbering with PDF items that the grid leaves out. After a move, the moved photo should be the selected row in every case.

There is a second problem. When rotating a photo fails, for example because the file is missing or can't be written, the "Spinning ..." waiting dialog stays open and the screen gets stuck. The dialog should always close.

After a move up or move down, the handler reloads grdFotos with every non-PDF item of the process, ordered by Numero_foto. It then selects row numeroajustado - 1. The old comments state the assumption plainly: row index equals number minus one only when numbering starts at 1 and runs unbroken. That assumption often fails. PDF items are excluded from the grid but may still take up numbers, and numbering can start higher or have holes. When it fails, the highlight lands on a neighbouring photo, or Rows[i] runs past the end and throws.

The grid's own ordering gives the correct index directly. Where a photo sits in a list ordered by Numero_foto, with PDF items filtered out, equals the number of non-PDF photos in the same process numbered below it. So I compute i, and in the move-down branch numeroajustado, as a Count over Tb_itemservicos. The Count uses the same Processo_id and Arquivopdf == false filter as the DataSource query, plus Numero_foto < varitem.Numero_foto. varitem is probably the moved item, now carrying its new number. The Count has to run after the renumbering is persisted, and I still need to confirm the save happens before the reload. Otherwise the query sees stale numbers.

I considered another approach the code points toward: the rotate handlers already read Cells["Itemservico_id"], so I could walk the reloaded rows looking for the moved item's id. That works too. I prefer the Count because it restates the grid's ordering rule in one line. It also lets the same expression go into the sibling photo forms, which carry the identical numeroajustado - 1 logic in both directions and should get the same fix so the screens behave alike.

One edge case is two photos sharing a number. The strict less-than comparison then picks the first of the tied rows, which is at least a valid index. I won't try to fix duplicate numbering here. The rotate handlers keep reselecting Rows[nlinhas]. That index stays valid because rotation changes no database row and the reload uses the same query.

For the rotations, WaitingDialog.ShowDialog is opened before the image is loaded. CloseDialog only runs if FromFile, the Bitmap copy, RotateFlip and Save all succeed. I wrap the load, rotate and save block in try with CloseDialog in finally, for both the 90 and 270 degree handlers. I deliberately keep the exception propagating rather than swallowing it. That means the grid reload and editoufoto = 1 after it won't run on failure, which is reasonable since nothing changed. The comment above ShowDialog currently warns that the dialog stays open on error, so I rewrite it to say the dialog closes either way. The existing Bitmap copy that releases the file lock is fine as it is.

Tests should build a process whose non-PDF photos are numbered 3, 4, 5, with a PDF item numbered between them. Moving the last photo up should select the row holding that photo, not a neighbour, and must not throw. Moving a photo down should do the same. A gap in numbering should also give the right selection. For rotation, pointing at a missing file should leave the waiting dialog closed once the exception surfaces.